A household has no way to reach the future world. There is no time portal to buy and use, so nobody can go there and that travel route cannot be exercised end to end. I want a buyable portal that appears on the map. A sim who goes through it, after accepting the warning, should bring the household to the future world's base camp.

Right now nothing in the game lets a household travel to the future. The live-mode hook looks up TrySpawnTimePortal by reflection and calls Delegate.CreateDelegate on the type, but nothing it can bind to exists. That call also doesn't guard against the type being null. So I'm adding a TimePortal object with TravelToFuture and TravelHome interactions. It puts its own map tag on the active MapTagManager when it is created after the tags were built, which is the case for a portal bought mid-game. The host needs a future world to arrive in: a base camp lot with a portal beside it, so travellers step out there. I'm also making the reflection call return null when the type is missing instead of binding against it.

The test should cover the whole path in one run. Buy the portal, check the map shows "tag TimePortal for TimePortal", accept the warning dialog, pick TravelToFuture with Adam, run a step, then assert that household Hale is in FutureWorld with Adam at the base camp.